The GUI test methods for the simulation workbench start with codes like F1_, F2_, G1_, B3_, C1_ or D5_. Those codes add nothing to what the test checks. They clutter the test runner output, and they break down as soon as tests are added, moved or regrouped. Several tests in one class already share "C1_". I want every test in the suite named only by the behaviour it checks, with no numbering prefix. What each test asserts must not change, so the suite reads cleanly and its names stay meaningful when tests are reorganised.

Every [Fact] in this class has a name made of a letter-number code and an underscore in front of a descriptive phrase: F1_ through F5_ and G1_. Examples are F1_Solve_SetsTheHandlerAndUpdatesTheResultsOfItsEnvironmentsOnly and G1_IconAndAnalysisTypeOfTheSelectedSystem. The descriptive part already says what the test pins down. The prefix only records an ordering or grouping that the class and the test runner don't use. The sibling test classes follow the same pattern with B, C, D and E prefixes. In the C class the scheme is already loose: several methods, including a [Theory], all carry C1_. So the numbers can't even be trusted as identifiers.

The fix is to strip the prefix and keep the rest of each name as it is. I considered renumbering so the codes are consistent again. That would only shift the maintenance burden to the next time a test is inserted, and the descriptive names already read as specifications. Grouping by feature is better handled by the test class itself than by a code baked into each method name.

For this class that means Solve_..., ForceTableModelUpdate_..., AfterAcquire_..., DownstreamContainers_..., DeletedContainersLeaveTheCellIdCache_... and IconAndAnalysisTypeOfTheSelectedSystem. Bodies, attributes and helpers such as Handler and CellId stay untouched. The same treatment goes to the other test classes in the suite so the convention is uniform. Within each class the stripped names must stay distinct. Where I can see them they do, because the descriptive tails already differed, including among the shared C1_ methods. Anything that refers to these tests by name, such as test filters or run configurations, probably needs a look, but I don't expect many.

No new test is needed, since this is a pure rename. The check is that the suite still compiles, runs the same number of tests and passes as before. The key point is that no two methods collapse onto the same name once their prefixes are gone.